The balance sheet / income statement report currently folds the year-end closing nalog (type ZAK) into the class 5 expense balances. When the closing entry moves expenses over to the result account, the expense rows in the income statement drop by that amount and can even show zero, so the reported expenses are wrong. The closing nalog belongs to the balance sheet only. The income statement should show expenses as they were before closing.

Today the report's Promet CTE sums D and P per konto over the period for every nalog with brnal<>0. KS then computes Saldo as PS_Saldo+(D-P) for classes 0–4, and as plain D-P for every other class. So when a ZAK nalog credits a class 5 konto and debits the result konto, that credit lowers the expense saldo in the USPJEH part. I'd rather not filter ZAK out of D and P entirely, because the closing entry still has to reach the result konto and stay in the balance-sheet accounts. Instead I'll add a separate column Z to Promet. It holds duguje-potrazuje for rows whose brnal has TIPNAL='ZAK' in dbo.OpisNaloga, within the same date window. In KS I subtract Z only in the non-0–4 branch. The 0–4 formula stays as it is, so the closing still shows in the balance sheet. Edge cases: a konto with no ZAK activity gets Z=0, and the subquery against OpisNaloga relies on TIPNAL being set for closing nalogs.

The existing test only checks that a class 5 konto lands under USPJEH. I'll extend it to open the form first and capture the USPJEH saldo for the konto. Then it posts a MEM expense of 30 and a ZAK closing that credits the same 30, refreshes via the Osvje button, and asserts the expense grew by exactly 30. Measuring the delta keeps the test independent of data already in the shared fixture year.